When a player opens a ladder that is scheduled but has not started yet, its details tab shows no countdown, so there is no way to tell how long it is until the ladder opens. The details should show the time left until an upcoming ladder starts, as they already do for a ladder that is running.

In Events_TaskInfoTab, the bindable ShowTimer returns true for every TimeKind except UpcomingLadder. That is backwards for scheduled ladders. The upcoming case is exactly the one where a countdown to the start matters most, and it is the only one hidden. The timer label already appears to be localized per time kind through the "_Timer" suffix key, and TimerText comes from GetTimerText. So the fix is probably just the visibility rule. I make ShowTimer an explicit allow-list of UpcomingLadder and ActiveLadder, rather than only removing the exclusion. That way any other time kind, such as a finished ladder, does not suddenly show a timer it has no meaningful value for. I should still check that GetTimerText measures from UTCStartTicks for the upcoming kind.

The test builds a calendar whose only ladder is moved from active to upcoming with a start two hours ahead. It answers GetMyLadderLeague with TimeKind UpcomingLadder and the matching UTCStartTicks, then opens the ladder. It checks that ShowTimer is true and that TimerText starts with "1:59:". That prefix allows for the few moments that pass during setup.